The JSON wrapper model classes compare their stored JSON text without regard to case, but their hash codes are case-sensitive. Wrappers that compare equal can therefore land in different hash buckets. Equality and hashing should agree, so these objects behave correctly as dictionary keys and in sets.

Across the model wrappers, Equals first returns false for a null input. It then compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but hash differently, which breaks the Equals/GetHashCode contract. One option is a case-insensitive hash, using StringComparer.OrdinalIgnoreCase. I would rather make Equals ordinal. JSON string values are case-sensitive data, so treating "Allow" and "allow" as the same value is wrong to begin with. The plain string hash then already matches.

Whitespace and key order still matter, so equivalent JSON with different formatting stays unequal. I'm not normalizing that here. The stale comments about the case mismatch go away, and the note that the hash throws on a null string stays in only one class. The same pattern repeats in many model classes, and all of them need the same edit. Tests should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that a null input returns false.